Sight triggers on actions throw a NullReferenceException whenever a collider without an attached rigidbody enters or leaves the sight range, such as static scenery. This breaks target tracking. Colliders like that should simply be ignored, so actions keep working in mixed scenes.

Right now HandleSightTriggerEnter and HandleSightTriggerExit in Action dereference other.attachedRigidbody right away and call GetComponent<Unit>() on it. A trigger event from a collider that has no rigidbody gives null there, so the handler throws before it reaches the unit != null check. The existing null check on the unit already shows what the code intends: anything that is not a Unit is skipped. So the smallest fix is to guard the rigidbody lookup and yield a null unit when there is no rigidbody. That sends the case down the same path that already ignores non-units. I don't want to look up Unit on the collider's own GameObject instead, because units are probably found through their rigidbody root. Changing that lookup would alter which objects count as targets.

Vision has the same pattern in its left and right enter and exit handlers, so it needs the same guard. It is also worth clearing its target lists when it unsubscribes, so no stale units linger there. A test should send a trigger enter and a trigger exit with a rigidbody-less collider. It should assert that nothing throws and that targets stays unchanged. Real units should still be added once and removed on exit.